The MainWindow partial class is spread over many files, and several of them declare the same members: Sav_StudioSetPara, MaxPNameLen, PresetToneTable, UserToneTable, ToneTypeComboBox and the per-part Type, Bank and ToneNum combo boxes. The duplicates clash, so the class cannot build. Each member should be declared exactly once so the editor compiles again.

Every part-slot file redeclares the shared state at the top of MainWindow. That includes the saved StudioSetPara, the 32-character name limit and the two static tone tables, and in some files ComboBox fields for the tone type and for its own parts. In this file it declares the fields for parts 6 and 7. Because C# merges partial classes, each copy is a duplicate member. A few copies also differ: some fields are private and others are not, some initialise Sav_StudioSetPara with new StudioSetPara() and others do not, and some set the tables to null. I'll delete these copies here and in the sibling files instead of picking one part file to keep them. The combo boxes are probably named elements in the XAML, so the generated code should already supply those fields. I still need to check that.

The scalar state still needs exactly one home. I need to find where MainWindow keeps Sav_StudioSetPara, MaxPNameLen and the tone tables after this cleanup. I also need to settle whether Sav_StudioSetPara gets constructed eagerly, since the copies disagree and a null reference there would break the bank handlers. The test is a clean build. After that, switching the bank on parts 6 and 7 should still rebuild their tone lists.